The module still carries its own helpers that pull the object pointer out of the brush-setting, brush-controller and clone-and-stamp reference boxes. Now that the engine's opaque types and boxes are declared in their own files, these loose unwrapping helpers should go, so the project builds with one clear place for each piece.

Today GetBrushSetting, GetBrushController and GetCloneAndStampController each take a pointer to the matching std reference box, reinterpret it as a pointer to a pointer, and return the first word as the almevik object pointer. That relies on the box layout, which the std declarations now document: the first field is the object pointer. I would rather not keep a second, hand-written copy of that layout rule scattered through this large partial class. The empty placement delete operators next to them are unrelated and stay as they are.

Before deleting I have to check every call site of these three names. Each one must either resolve to a single definition elsewhere or read the pointer some other way. Otherwise the build breaks, or a leftover duplicate clashes with it. A null box was dereferenced unguarded before, and nothing here adds a guard. A test should confirm the project still compiles and that brush and clone-and-stamp operations still reach the same native object pointer as before.